Several UI test classes each carry their own private copy of the same helper that switches the main form's tab control to a named page. The copies are identical, and every new test class adds another. If the way a page is selected ever has to change, for example if the page's parent control changes or selecting a tab needs an extra step, each copy would have to be found and fixed separately. Page opening should behave the same in every test and be defined once, next to the other shared UI test helpers.

In this test class, `Open(MainForm main, string page)` finds a `RadPageViewPage` by name through `Ui.Find`. It then casts the page's `Parent` to `TabControl` and sets `SelectedTab` to that page. The tests call it before working with page controls: `Page_NoeResidHavale` for the receipt and dispatch type picks, `Page_Anbar` then `Page_Havaleha` for the dispatch grid filter, and `Page_ListPakhsh` for the distribution list. Other test classes carry the same private method, byte for byte. That covers the messages and product tests, the person-type and packaging tests, the visitor and distributor edit/delete tests, and the seller and chart-of-accounts tests. Nothing in the duplication is wrong today. The cost is that any fix to page selection has to be made in every copy.

The static `Ui` class already collects the shared UI plumbing: `Find`, `Click`, `LogIn`, `Sql`, `Scalar` and `Answering`. Opening a page belongs there as well, so I'll add `Ui.Open(MainForm, string)` with exactly the same body and delete each private copy. I could keep the private methods as thin wrappers, or put them in a shared test base class, but the tests already call `Ui.*` directly rather than inheriting. A wrapper would keep the duplication in name only. Each call site becomes `Ui.Open(main, "...")`, and the arguments stay the same.

The behaviour has to carry over unchanged. The cast to `TabControl` stays a hard cast, so a page whose parent is not a tab control still throws, just as before. I'm not making it lenient, because a misplaced page should fail loudly in a test. Nested pages still need both calls in order: opening `Page_Anbar` before `Page_Havaleha` selects the outer tab first, and that order must be kept. Every test class that defines its own `Open` has to be updated in the same pass. Otherwise a leftover private `Open` would still compile and keep being called by its own tests, and I'd rather search the test project for the helper's body so no copy is left behind. The other local helpers, such as `Column`, `Table` and `Pick`, stay in place. They differ between classes and aren't part of this change.

No new test is needed to pin this down. It is a pure refactor, and the existing UI tests call `Ui.Open` on every page they use. If they pass as before, the shared helper selects pages correctly. That includes the nested `Page_Anbar`/`Page_Havaleha` case and the later assertions on grid contents that depend on the right tab being active.